This command-handler source is shared with another program whose device model is different. There, inspectors are read only after a prog-out jumper (dongle) check, dual items are told apart by item class or by product and model numbers rather than a dual-mode flag, and filter devices are fire-fighter products counted by device state. Today the file only knows our own model, so it cannot serve that program. Both models should be supported from the same source, and our default build must behave exactly as it does now.

Today the handlers here assume our own item model. GeräteEinlesen_Executed shows the topology window and calls _deviceCommunication.Start with TopologieReadTyp.NewList. The dual error count window gets the selected items filtered by IsInDualMode. DualConfig_Executed and its enabled handler resolve the item through ExecutedRoutedEventArgsToGlobalViewItem and accept it when IsInDualMode is set. FilterConfig_Enabled counts controls with IsFBFConnected, then those that also have KDFContent, and passes both counts to enableNewFilterPgm.

The other program describes the same concepts differently. Before reading, it checks ChangeDonglePositionWindow.IsDongleInProgOut and reads through ReadTopology. A CQ dual item is a _23doubleGlobalViewItem_CQ. A dual config target is ProductNr e_DIC.DUAL_Q with one of six e_MODEL sub-numbers: IQ_BASIC, IQ_EASY, IQ_STANDARD, IQ_BASIC_PLUS, IQ_STANDARD_PLUS and IQ_COMFORT. Filters are FIRE_FIGHTER controls, and the found ones are those in e_DEVSTATE.NORMAL. Those types and enums probably don't exist in our build, so a runtime switch would not compile. That leaves conditional compilation. I'll follow the per-aspect symbols the sibling files already use: DONGLE_MODEL, ITEM_CLASS_MODEL and PRODUCT_MODEL. Each one gets the same trailing comment, and each keeps our current code untouched in the #else branch. Splitting by aspect instead of using one program-wide symbol lets each difference be switched on its own.

For the dongle branch, a set jumper warns the user rather than blocking the read. The warning is built from eight translated fragments joined with single spaces, and several fragments already carry edge spaces, so the text ends up with double spaces. I'll document that in a comment rather than hide it. After the info, a Yes/No question follows. Only a Yes reads the list, and a No does nothing further. With no jumper set, the read happens directly.

Brace balance is the tricky part. In DualConfig_Executed the #if and #else each replace a whole if condition, and the shared opening brace comes after #endif. In DualConfig_Enabled the outer if, its brace and the inner if condition all have to sit inside each branch, so that the shared inner brace and e.CanExecute = true stay common to both. I must check that both configurations compile. The six-model condition must be identical in the execute and enabled handlers, or the command would be enabled for items it then ignores. Both use TryGetSelectedItem in place of ExecutedRoutedEventArgsToGlobalViewItem, and that helper still needs a look to confirm it exists for that model. An empty CQ list can still reach DualErrorCountWindow, same as today's behaviour with no dual items. In the filter counts, the second count stays a subset of the first in both models, which is what enableNewFilterPgm probably expects.

Other files get the same treatment. These include AlignLeft and ViewAtRectangle, which exclude Life4000 items, the adapter dispatch, EventMemoryConfig under UNIT200_MODEL, and the diag reset under UPC_LINKSTATE_MODEL. The symbol names and comments should match across all of them so a build defines a coherent set.

Tests should pin down several things. With no symbols defined, behaviour is unchanged: Start is still called, IsInDualMode still gates both dual commands, and the FBF/KDF counts are unchanged. With PRODUCT_MODEL defined, each of the six models enables and opens DualConfig while another DUAL_Q sub-number does not, and the FIRE_FIGHTER counts are correct. With DONGLE_MODEL defined, the read happens only when no jumper is set or the answer is Yes. Every combination of symbols must also compile.